The back-and-forth walker moves a fixed distance every rendered frame, so its speed depends on frame rate. At 60 fps with speed 0.1 it covers a different distance per second than at 30 fps. It should move at speed units per second on any hardware, matching the other frame-time fixes for animals and shrinking objects.

Right now both coroutines in MondarMandir, coroutineGoToDestination1 and coroutineGoToDestination2, step toward their destination with Vector3.MoveTowards using speed times Time.fixedDeltaTime. Each one yields null, so it runs once per rendered frame. The step is therefore a constant per frame (0.002 at speed 0.1 with a 0.02 fixed step), and the actual velocity scales with frame rate. That is the bug: these loops are not in FixedUpdate, so fixedDeltaTime is the wrong time base. The fix is to use Time.deltaTime so speed means units per second. I also need to update the comment that describes the per-frame step. I'm not switching to WaitForFixedUpdate because nothing here involves physics, and per-frame movement with real frame time is simpler.

The 0.001 arrival threshold stays the same. MoveTowards won't overshoot, so a long frame just lands on the target. The same change goes into ManjatPohon, KodokLoncat and ObjectBerhitung. The AnimalTests timing windows now expect about one second per leg (0.95 to 1.05) instead of 0.8 to 0.85 or 0.8 to 0.9. That pins down speed in real time, not per frame.